The JamTrack menu code uses a meaningless local name, `str`, in two places: once for the level's designer and once for the analytics track label. A reader cannot tell what each value holds. The names should say what they carry, with behaviour left unchanged.

In the setup method, `str` holds `this.level.designer` and is stored in `trackInfo` under the translated "JAMTRACK_INFO_DESIGNER" key. In the preview branch, when `isCurrentRound` is true, a second `str` holds "track" plus `level.index + 1`. That string is appended to the Swrve event name "feature.jam.preview_track.open.". The two are unrelated, yet both are called `str`, so neither the designer lookup nor the event suffix reads clearly. I'm renaming them `designer` and `trackName`. I'm keeping the locals rather than inlining them, so the code stays easy to step through and the change stays minimal.

This is a rename only. Both variables are scoped to their own blocks, so the new names won't collide with anything, but I'll confirm that `designer` doesn't shadow a field or property in the class. The expressions, the dictionary key and the analytics string all stay as they are. A test, if one exists, should check that `trackInfo` gets the designer under the translated key and that the event name still ends in "track" plus `index + 1`. The popup class that builds the helmet unlock gets the same kind of rename for its locals.